Flange classification in the DM2008 steel section code handles only open sections. Hollow RHS/SHS sections and II sections get no flange c/t ratio of their own. Box flanges are also checked against the outstand limits (9, 10, 14 ε) when they should use the internal-part limits (33, 38, 42 ε). As a result, hollow sections come out too slender, which wrongly reduces their bending and axial resistances. These sections need correct flange classes.

Right now the flange c/t ratio, effCfOntw, is set only for the section types already handled in this branch chain. RHS_SHS_SECTION and II_SECTION get no case of their own. Every ratio is then compared against the outstand thresholds 9, 10 and 14 times epsilon. A box flange is held at both ends by the webs, so it is an internal compression part and its limits should be 33, 38 and 42 times epsilon. For RHS/SHS I take c as B minus two wall thicknesses and two root radii, divided by tf. For II I use half of B less tw and twice Ra, over 2·tf. I keep II on the outstand limits.

Adding a second threshold table or a separate branch would repeat the whole if/else ladder. A single internalFlange boolean that picks between the two sets of limits keeps one classification chain. Only RHS_SHS_SECTION is treated as internal. The web classification probably needs a look too. The test should pin a hollow section of B = 100 and t = 8, which gives flange c/t 10.5 and web c/t 23, as overall class 1. The existing Mnrd assertions must still pass.